On the train timetable and fares screen ("Giờ tàu giá vé"), a route that holds only its two end stations never loads its page, because the link is never built. A two-stop route should open the timetable for its first and last station on today's date, like longer routes do.

When the view model is navigated to fresh, it reads the route from `_commonDataService.getListHanhTrinh()`. It builds `_url` from the first and last `MaGa` plus today's date only when `Count > 2`. So a route of exactly two stops, which are just its two ends, leaves `_url` null and the web view shows nothing. Yet two stops are all the URL needs: the first and last entries plus the date. The fix is to relax the bound to `>= 2`. I also correct the comment from "more than two" to "at least two". With one stop or none, the URL stays null as before, since there is no pair of ends. For exactly two stops, index 0 and `Count - 1` are different entries, so the route runs from one station to another.

For the test, I will start from the normal route already exercised on this screen. I trim it to just two stations, HNO and VIN, through the resolved `ICommonDataService`, then open "Giờ tàu giá vé" again. I expect the web view to load base + "web/giotau/HNO/VIN/" + today's date as yyyy-MM-dd.